The rank request messages (highest score, stars, and a similar one) branch on the range type using bare 0 and 1. Readers have to guess that 0 means friends and 1 means global. The checks should say what they mean and stay consistent with the shared range-type definition rather than repeating magic numbers.

In this message, and in the sibling rank messages, the request builder reads an integer `type`. When it is 0, it treats `args[1]` as a friends list of user ids. When it is 1, it builds a fresh account through `AccountManager.InitAccountInfo` for a global query. The numbers carry the whole meaning, so if the range-type values ever move, every one of these checks silently breaks. I'm comparing against `(int)ERankRangeType.Friends` and `(int)ERankRangeType.Global` instead. I'm not retyping `type` as the enum, because it is assigned straight into `message.type` and serialized, and the callers pass it through `args` as an int.

The enum values must be exactly Friends = 0 and Global = 1, or behaviour changes. I still need to check that the enum is declared that way and is reachable from these files. All three rank messages get the same edit so they stay consistent. A test should send each enum value and confirm that the friends path still reads `args[1]` and the global path still builds its account as before.